The "土建骨架" group in the solid navigation tree has no children. Users cannot show or hide individual skeleton kinds such as walls, doors, columns or beams. The tree should list those kinds so the workspace's visibility check can match solid layers by name.

Today SolidTypeNodes returns "土建骨架" as a bare node with no children. "建筑表皮" and "附属构件" already carry their kinds. The workspace's IsVisible reads the two levels under "土建骨架" and matches a solid layer's name, which is its object type. With no kinds there, it has nothing to match. I'll add three sub-groups: architecture, main structure and accessory structure. Each holds leaf nodes whose EnglishName is nameof a PeldatroObjectType member. Using nameof keeps the names tied to the enum rather than to typed strings. That needs the Peldatro.Abstract.Enum import, and the doc comment should describe the new shape.

The existing test checks only the top-level names and the rails node. I'll extend it. The test calls NavigationTrees.Select on the "土建骨架" node with false, then finds the SolidWall leaf two levels down. It asserts the leaf is deselected. That pins down two things. The kinds sit exactly two levels below the group, which is the depth IsVisible reads. And unchecking the group propagates to the SolidWall kind beneath it. The test name should grow to mention the skeleton kinds.